The code reaches the main window through local variables with misleading names. This file calls it `THIS`, which reads like a keyword and suggests the current object. A related file calls it `App`, which hides the application class. Readers have to stop and work out what each one means. The main window reference should have one clear, consistent name everywhere it is used, and nothing about how the code behaves should change.

In two handlers in this file, the code casts `Application.Current.MainWindow` to `MainWindow` and stores it in a local named `THIS`. The first handler sets `AktiveImage_Url`, turns `Show_Beschriftung` off, calls `SinglePreview(AktiveImage_Url, false)`, then turns `Show_Beschriftung` back on. After that it builds `Image_Size` and an `ImageBrush` from `AktivePreviewImage`. `Aktive_Beschriftung_MouseDown` calls `Cut_Image.Bild_Beschriften_Setzen(false)`, sets `Show_Beschriftung` to true and calls `SinglePreview(AktiveImage_Url, true)`. The name `THIS` gets confused with `this`, which is the current window. That confusion matters because the same methods also use plain members like `Aktive_Image` and `Image_Size`.

I'm renaming the local to `mainWindow` in both handlers and doing the same for the `App` locals in the other file, so one name is used everywhere. I'm not adding a shared property or helper. That would alter the class surface, and the goal here is only a readable name. The call order has to stay exactly as it is. `Image_Size` must still be built after `SinglePreview` runs, since the comment there depends on that, and `Show_Beschriftung` still has to be toggled around the call. The same holds for the comment in the other file that names the variable: it has to mention `mainWindow` now. No test should notice any difference. Building the project and checking the preview and caption flows by hand is enough.